Several command handlers in the view-model base classes still use generic names like `obj` and `obj2` for their parameters and locals. In `NavigateToCrewContract`, for example, `obj` is the crew row passed as the command parameter, and `obj2` is the summary response handed to the earnings dialog. Readers have to trace each use to tell them apart, and it is easy to mistake a field read from the row for one read from the view model itself. Please give these variables names that say what they hold. Behaviour must not change.

`NavigateToCrewContract` takes a `MismatchedCrewDetailsViewModel` named `obj`. Inside the `Entity != null` check it builds a dictionary with VesselId, VesselName and PayRollPeriodStartDate. The period start date comes from the row's `PayStartDate`. It then fills a `CrewEarningDeductionSummaryResponse`, called `obj2`, from the row's crew fields, with ServiceId going into SetId. It adds that object under "CrewDetail" and calls `NavigateToEarningsAndContributionsDialogView`. The doc comment already stresses that navigation values come from the row, not from this instance. With a name like `obj`, the code itself does not say that. `obj2` tells the reader nothing at all.

I'll rename the parameter to `crewRow` and the local to `crewDetail`. `crewDetail` matches the "CrewDetail" key it is stored under. I'm keeping to renames only. Reordering the initializer or moving the "CrewDetail" add into the collection initializer would tidy things, but it would mix a behaviour-shaped edit into a naming pass. The dictionary keys, the ServiceId-to-SetId mapping and the `Entity` guard all stay as they are, because the dialog probably looks values up by those keys. The same pattern shows up in sibling view models. The `PayrollCrewIncludeExcludeDetailViewModel` variant of `NavigateToCrewContract` gets `crewRow` too, and `ChangeFlag` takes its `SelectionMessage` as `selectionMessage`. Other handlers elsewhere probably need the same sweep. Command bindings need no change, since they bind to the command and not to the parameter name.

Nothing changes at runtime, so no new test is strictly needed. An existing or added test could confirm that invoking the command with a row passes a dictionary whose VesselId, VesselName and PayRollPeriodStartDate come from that row. The test should also check that the "CrewDetail" entry carries the row's ServiceId as SetId. A null `Entity` should produce no navigation.